When a user closes the installer without ever running an apply, the exit code the engine quits with does not say so. It is documented only as the status of the last apply, so scripts and callers cannot tell a user exit apart from a run that did nothing. The exit code should report the apply status when there was one and otherwise the user's exit. The model's private fields should also be tidied to use an underscore prefix for private state.

The Model class keeps two private collections. One is a dictionary from package id to PackageState, filled by the DetectPackageComplete handler. The other is a set of package ids that DetectRelatedMsiPackage reports as a MajorUpgrade or MinorUpdate. GetInstalledPackageStatus and GetOldPackageStatus read them. FinalResult is a plain settable int whose summary says it is the status of the last apply. That covers only the path where an apply runs. When the user backs out first, nothing in the contract says what the engine should quit with.

The real fix for the exit code is in the code that handles a user exit. That code probably needs to assign FinalResult when no apply has run, and it still needs a look to confirm where the window closes and where Engine.Quit is called. In Model itself the property stays a simple auto-property. I don't want to add exit-code logic to the model. Its job here is to hold the value and state its meaning clearly, so I'll update the summary to say it holds the last apply status, or else the user exit. An apply that completes after a user-exit value has been set should still win, and the wording keeps that order.

While I'm in the file, I'll rename the private fields to _installed and _olderInstalled. This changes only names, not behaviour. The lambdas and both getters must be updated with them, and nothing outside the class can see these fields. A test should check two things. Cancelling before apply should quit with the user-exit code. A completed apply should still quit with its own status.